The code that fetches external-system code mappings filters on tEntidad using several different entity-type constants. This file uses EntityCodes, and related code uses TipoEntidadCodigoSistema or TipoEntidad. Product and loyalty-card mappings for the after-cash-close report should be selected by one consistent definition of mapping entity types, so the filters agree across modules and stay correct as those definitions are consolidated.

Today the after-cash-close path gets the EXEC_PROG_AFTER_CIERRE_CAJA_PARAMS value and builds two lists from EmptyMapeoCodigosSistemaSet. Each list is restricted to the interface's external system, matched by SistemaExterno.Nombre equal to shopping.CodeName. One list filters tEntidad on EntityCodes.PRODUCTO and the other on EntityCodes.TARJETA_FIDELIZACION. Related BL code compares the same column against other types: TipoEntidadCodigoSistema in the annulment reporting and TipoEntidad.FAMILIA where families are split from other entities. The project is moving every one of these comparisons to MapeCodigosSistemaTipoEntidad, so this file has to follow or it will drift from the rest.

Because tEntidad is compared as an int, I cast each enum member with (int) inside the Where. I need to check that the enum members PRODUCTO and TARJETA_FIDELIZACION have the same numeric values EntityCodes had. If they differ, the interface would silently get empty or wrong mapping lists. It would not fail loudly. The split into product and loyalty-card lists and the external-system filter stay as they are. A test should seed mappings of both types plus a third type and a different system. It should then assert that each list holds only its own type for shopping.CodeName.